Weapon facing is handled inconsistently. Some weapons compare `Facing` with bare 0 or 1, while the golden grenades cast `Player.Direction` to int, so nothing ties the number to a direction. The golden grenade HUD icon also uses the grenade count as its frame width, so changing how many grenades it holds would distort the icon. Facing should read as a direction everywhere, and the HUD icon should not depend on ammo count.

In `Fire`, the golden grenades compare `Facing` with `(int)Player.Direction.Right` to choose between the forward aim vector and the one turned by `MathHelper.Pi`. The other weapons test `Facing == 0` or `Facing == 1`, which only works while the enum order stays Right then Left. I want `Facing` typed as `Player.Direction`, probably at the weapon base, so every comparison names the direction and the casts go away. That touches every weapon's `Fire` and muzzle placement, and whatever code on the player assigns `Facing`, which still needs a look. I am choosing this over keeping the int and adding named constants, because the enum already exists and the cast shows it was the intended meaning. While I'm in these lines I'll also drop the redundant `(double)` and `(float)` casts around `Math.Cos`, `Math.Sin` and `Milliseconds`. The comments that still say "Facing 1" should be checked too.

The `HUDBullet` sprite is built with `maxGrenades` in the frame-width slot, which mixes ammo count with pixel size. I'll pass 10 there instead. In another grenade weapon, the clip size passed to `LoadContent` is a literal 5, and I'll replace it with `maxGrenades` so the count lives in one place. A test should check that a throw facing Right follows `Rotation` and a throw facing Left is turned by pi, and that the HUD frame width stays 10 whatever `maxGrenades` is.